The customer info form and the other dialogs compare keys and modal results against bare numbers: 112 for F1, and 1 and 2 for OK and Cancel. These need comments to explain them and are easy to get wrong. The code should use named values, so that the F1 help shortcut and the OK/Cancel handling read clearly without the explanatory comments.

Right now FormKeyDown opens help when Key equals 112 and no shift state is set, and a comment explains that 112 is F1. The modal helper calls Form.ShowModal() and treats a result of 1 as OK. Only then does it call GetData to overwrite the ref arguments, so a Cancel leaves the caller's values alone. The buttons are built elsewhere with ModalResult 1 and 2. All of these are magic numbers, and they only stay correct because comments explain them. I'll import System.Windows.Forms and compare against (ushort)Keys.F1 and (int)DialogResult.OK. Keys.F1 is 112 and DialogResult.OK is 1, so behaviour doesn't change.

I won't define local constants, because the framework enums already name exactly these values, and the designer code already uses the System.Windows.Forms Control type. The comments get shorter and keep the still-useful point that Cancel preserves the ref arguments. The same rewrite has to go into the button construction (DialogResult.OK and Cancel), the case-limiter form's F1 handler and Close button, and the delete-confirmation dialog, so every form stays consistent. A test should check that an unmodified F1 still triggers help, that F1 with a modifier does not, and that only OK writes back the ref arguments.